Several methods in the GameSparks controller name their bool parameters `boolean`, and the matching loading-screen method in the view does the same. The name says nothing about what the flag means, so readers have to dig through each method body to work it out. The data-fetch callbacks also hold an intermediate variable, `sortedJson`, whose name suggests sorting that never happens. Clean these up so the names describe intent. Behaviour must stay exactly the same.

Right now `ShowLoadingScreen(bool boolean)` just forwards the flag to `gameSparksView.ShowLoadingScreen`, and that method passes it on to `loadingScreen.SetActive`. The neighbouring `ShowPlayerTagCanvas` already uses `isActive`, so I'll rename to `isActive` in both the controller and the view for consistency. `UpdateLocalBool(string key, bool boolean)` stores the flag with `PlayerPrefsX.SetBool`, so `value` is the better name there. In both data-fetch paths, the one reading `player_Data` and the friend variant, the code deserializes the JSON and casts `json["data"]` to a dictionary. It stores that in `sortedJson`, but nothing is sorted. Since the variable only feeds `onComplete`, I'll pass the cast straight in rather than rename it. That leaves the lookup, the cast, and the empty-dictionary fallback when `queriedData` is null exactly as they are.

Parameter names in C# can affect callers that use named arguments, like `ShowLoadingScreen(boolean: true)`. Before renaming, I need to search the project for that form, and for any UnityEvent or reflection binding that depends on parameter names. Positional calls are not affected. `UpdateLocalBool` is private, so only this class matters for it. Inlining the cast keeps the same null behaviour: if "data" is not a dictionary, `onComplete` still receives null, and if "data" is missing the indexer still throws as before. No new tests are needed beyond making sure the project still compiles. Existing checks that the loading screen toggles and that fetches return the "data" map, or an empty map when there's no data, should still pass.